The RGB helper and the factory Create method in TimeScale3 use throwaway locals and a stale "All Type" comment. That makes trivial code harder to read than it should be. Tidy them so each returns its value directly. Behaviour must stay exactly the same, in line with the same cleanup in the sibling samples.

Right now RGB declares an int called result under a vague comment, assigns (blue << 16) + (green << 8) + red to it, then returns it. The useful explanatory comment sits between the assignment and the return. Create does the same sort of thing: it stores new ThirdForm() in an object named res and returns res. Neither local adds anything. The same pattern is being flattened in the other samples' RGB, Create and property getters, so I'm matching that style here.

I'll return the expression directly in both places. I'll keep the channel-order comment, which documents the COLORREF layout and the overflow of values above 255, just above the return. I'll drop the meaningless declaration comment. There is no masking today and I'm adding none, so values outside 0–255 still spill into the next channel. A test should pin RGB(0,130,114) to 7504384. It should also check that Create still returns a new ThirdForm on each call.